The Spot and Dispense view tests each carry their own copy of the code that searches open forms for a message box with given text. The Integrated PLC tests carry their own copies of the message pump, wait, field and call helpers. Tests should share one message-box lookup so the duplicated helpers can go and every suite finds boxes the same way.

The shared ViewDriver class already holds the field, call and message-loop helpers the tests use, but it has nothing for message boxes. The Spot tests walk Application.OpenForms recursively and look for a GTPUMessageBox whose private _text equals the wanted string. The Dispense tests do the same walk but return a bool and match with StartsWith on the trimmed text. Because the matching rule differs, a single string-taking helper would fit one suite and not the other. So I want the shared lookup to take a predicate over the box text and return the control, or null when no box matches. Spot can pass equality, Dispense can pass its StartsWith test, and Press still gets a control to act on.

The walk itself stays the same: every open form, depth-first through child controls, returning the first box that matches. Each suite keeps its BoxShown as a thin wrapper over the shared lookup. The Integrated PLC tests can drop their private Pump, Until, Field and Call and import ViewDriver statically. I also need to update the class summary to name that suite. A test should pin down that equality and prefix matching still find the same boxes as before.